The imaging-order form still refers to the old CNIControl namespace and calls the list search through CNIList. Those names have been renamed across the libraries to NORMETOControl and ValneVo. The form has to build against the renamed API, and matching a stored procedure code to the imaging list must keep working as before.

Right now the form imports normeto.libs.CNIControl as a namespace. When it loads a record, it finds the stored procedure code in the code-sorted imaging list with CNIList.SearchList_GetFirstMatching. The probe is a SelectableItem that holds only the code, and the comparer is SelectableItem.CompareCode(). On a match it checks imgCodeSelectableRadBtn. Codes that are not in the list go to the search control with their stored text and coding system. The library now exposes NORMETOControl instead, and the list helpers now sit under ValneVo, so the old names no longer resolve.

I'll switch the using to a static import of normeto.libs.NORMETOControl and call ValneVo.SearchList_GetFirstMatching with the same probe, list and comparer. The lab-order form and the intervention grid get the same rename, so I'll keep this form consistent with them. I still need to confirm that ValneVo resolves through that static import. A test should check that a code in the imaging list selects the radio button and that an unknown code falls through to the search control.